The data-channel message handler in WebRtcViewer reaches the parsed message's root element by two different paths. In the "res" case it goes through doc.RootElement again. In the "oslogin" case it goes through a local alias, root2, that only copies root. Readers have to stop and check that these all refer to the same element. The handler should use the existing root variable everywhere, so the code is easier to read and maintain. This is a cleanup only. The logged text, the events raised and the parsing of every field must stay exactly as they are.

Inside the switch on the message type, the handler already has a local root for the parsed JSON, and the other cases use it. The "res" case still reads name and allow through doc.RootElement. The "oslogin" case declares var root2 = root and then reads required, host, sessions, ok, detail, left and user through that alias. JsonElement is a struct that wraps the same document, so the copy and the repeated RootElement access give the same values as root. They only add noise and make a reader wonder whether something different is meant.

The fix is to drop root2 and point every read in the "oslogin" case at root, and to use root in the "res" log line. I am not adding a helper or moving the parsing out of the switch. The rest of the handler already reads fields inline from root, and keeping to that pattern keeps the change small and consistent. Removing the alias also frees the name root2, which could otherwise clash with a declaration in another case because C# switch sections share one scope.

Nothing about the behaviour should change. Required still has to be JSON true to take the session-picker branch. A missing or null host still gives an empty string. Sessions are still enumerated only when the value is an array. In the result branch, ok is still true only for JSON true. A missing or non-integer left still reports 0, as the existing comment says. The user name is still interpolated only when present. OsLoginResult and the log strings keep their exact text. The out variables (reqp, hp, arr, okp, dt, lf, ln, up) keep their names, so no pattern variable will collide within the switch. I should still check that root is assigned from doc.RootElement before the switch. The other cases suggest it is, but I will confirm.

No other code needs to change. A test should feed the handler a "res" message and both "oslogin" variants: required with a sessions array, and a result with ok, detail and left, including a missing left. It should assert that the log lines, the host and sessions passed on, and the OsLoginResult arguments match what they were before.